In the main window's «Сервис» menu, «Журнал событий» and «Управление кранами» open as tab pages. Their «Закрыть» button doesn't close anything, so the page stays stuck in the tab area. These forms should open as standalone windows that close with their own button, like the other service tools.

The «Сервис» group is built with AddPage and AddDialog. Most entries use AddDialog. FScheduler, FBeerTapControl and FLogViewer go through AddPage, which probably embeds the form in the tcPages tab control. FLogViewer has its own kbClose button, and FBeerTapControl probably has a similar one. These forms are written to close themselves, and that probably doesn't work once they are hosted inside a tab page. I could teach AddPage to remove the tab when its hosted form closes. But these two forms are self-contained tools with nothing to do with page navigation, so switching them to AddDialog is simpler and matches their neighbours. FScheduler stays a page.

The menu item names tsmiBeerTapControl and tsmiLogViewer and their captions don't change. The test should open FMain_v2, click tsmiLogViewer under tsmiService, and press kbClose from a dialog hook. It should then check that the viewer is an FLogViewer, is no longer visible, raised no error, and that tcPages has no tab pages.